Nothing checks that saving the very first family records its wedding date and each child's birth date. Saving a first family should store the wedding date as entered, and keep a child's birth year even when the day and month are entered as 00/00.

The suite already opens frmFamily in "AddFirstFamily" mode and saves, and it covers duplicate detection in "AddOnlyFamily" mode. Nothing yet asserts what lands in the date columns. The form takes the wedding date from txtWedDate and each child's date from a MaskedTextBox array, arrTxtDate, which is probably reachable only by reflection. That is why I reach it through TestDb.Field and do not add a public accessor on the form just for a test. The first-family save path may build its insert apart from the normal add path, so the dates could be dropped or mis-parsed there without anyone noticing.

I set "10/03/1990" and assert WedDate equals #3/10/1990#. This pins the day/month order that the form reads. For the child I enter "00/00/1995" and check only the year through UserOf(1, 1, "userDate"), because how a partial date is filled in is unclear to me. If the test fails, the save code will need a look.